After a restart, a node's saved command class list isn't restored. Today only the secure class list is read back, and it overwrites the node's supported classes, so the node ends up with its secure classes instead of its real class list. The restored node should get its saved class list back, and its saved secure classes should still count as secure.

Right now the loader reads only the SecurelySupportedCommandClasses key. It pushes those bytes into the secure store and also sets them as device.SupportedCommandClasses. It never reads the "supportedClasses" key that saveDeviceSupportedClasses writes, so after a restart a node that had 0x62, 0x85 and 0x86 stored as secure reports exactly those bytes as its full class list. The fix is to treat the two keys separately. If the secure list is present it goes to storeSecureCommandClasses, and the class list comes from "supportedClasses". Only a missing class list returns false, so the caller asks the node. A missing secure list shouldn't force a query. Both keys are decoded with code page 1252.

The restart test needs the saved class list present before disconnecting. So I save the node's asked SupportedCommandClasses under "supportedClasses". After reconnecting and sending, I assert the device reports 0x5E, 0x72, 0x86, 0x98, and that CommandClassesStore still treats 0x62 as supported for node 4.